The makecert argument builder formats the validity period start and end dates with "MM/dd/yyyy" under the current culture. On a machine whose date separator is ".", the dates come out as "01.31.2024" rather than "01/31/2024". The dates should always be month-first with "/" separators, so that certificate creation works the same whatever the regional settings.

Today, when ValidityPeriodStart or ValidityPeriodEnd has a value, the builder calls ToString("MM/dd/yyyy") and passes the result to AppendToBuilder. In a .NET custom format string, "/" is not a literal. It is the date-separator placeholder, and it picks up the current culture's separator. The existing comment already admits this for the start date, and the end date has the same problem without saying so. The fix I want is to pass CultureInfo.InvariantCulture to both calls. The invariant separator is "/", so the digit order and the padding stay as they are and only the separator becomes fixed. I prefer this to escaping the slash inside the format string because it reads more clearly, and it matches the change made to the ektroncert pvkDate call elsewhere, where the same invariant culture fix is applied. The file needs a using for System.Globalization, and the start-date comment should now describe the fixed output.

A test should build arguments with both dates set while the current culture is one that uses "." as its separator, such as de-DE. It should assert that the output contains "01/31/2024" for both flags. A second check should confirm that nothing is emitted when either date is null.